The canvas the scene builder generates looks complete but does not behave like the game. The popups (pause, clear, result, level-up, exit, the stores, settings, knight screens) are created as empty shells. All their buttons, texts and images sit in one inactive holder, so opening a popup shows nothing and its children never toggle with it. The tip overlay is wrongly built as a popup, the gem and gold counters are in the wrong places, and the start screen lacks the restart path. The generated hierarchy should match what the game master expects, with each popup holding its own controls.

Right now BuildCanvas creates the popup roots near the end, after the top bar, start screen and play area are built, as bare objects carrying N5UIPopup. The final reflection pass then fills every still-null public field of N5GameMaster with a new object under a single inactive "Hidden" holder. That keeps the scene from throwing null references, but it means buttonClearNext, the level-up texts, the store and backup controls and the rest have no relationship to the popup they belong to. Showing clearRoot reveals an empty panel. The tip overlay is built the same way even though it is an overlay with finger, touch, drag and fire images, not a popup.

The cause is ordering plus a one-size-fits-all fallback. Popup roots must exist before anything can be parented to them, so I'll move their creation up, right after gameRoot and the version text, and leave tipObject out of that list. Then textHaveGoldInGame can go under gm.pauseRoot, textHaveGemInGame can move from the top bar into the play area, and the start screen gets a Restart button plus gm.prefabCanvasPlay from BuildLoading in place of Start. I still need to check that BuildLoading returns the type prefabCanvasPlay expects.

For the main popups, clear, result, pause, exit and level-up, I'll build the contents explicitly: title labels, the clear buttons, the result wave texts and leaderboard button, the four level-up descriptions and the paired value texts, the skill arrows and TouchToClose, and three clear tips in arrayTipOnClear. For the long tail, such as the store, backup and restore controls, toggles, knight management, GC, special and upgrade animations, review and backup messages, writing each one out is not worth it. Instead I'll keep the reflection pass and add a name-matching table. When a field name contains a key, its parent becomes the popup root stored in the named field. Building every field by hand was the alternative, and it would break whenever N5GameMaster gains a field. Leaderboard fields are excluded from the match because their names would otherwise hit a rule. Unmatched GameObject fields become inactive children of the canvas itself rather than of the hidden holder. Components still go to the hidden holder.

There are several edge cases. Matching is a case-sensitive substring test, so "GC" or "Cannon" could catch unintended names. When several rules match, the last one wins. The root is read through GetField(rule[1]), so a misspelled root name means a null FieldInfo and a crash. Every root name in the table has to exist on N5GameMaster. A root can be either a Component or a GameObject, so I'll normalise it to a GameObject. If a root field is still null when a matching field is processed, as reviewRoot or animGetSpecial may be because they are filled by this same pass, the rule is skipped and the default parent is used. GetFields order isn't guaranteed, so that placement can vary.

Other builders need matching care. The knight list item's ManageArtifact should get its credit, speed and poison knight entries so that component isn't left half-initialised. Other files probably need similar adjustments.

A test should build the canvas and assert that no public non-hidden field of N5GameMaster is null. It should check that fields such as buttonClearNext and textLevelupNext are descendants of clearRoot and levelupRoot, that store and backup fields land under their roots, and that leaderboard fields do not. It should also confirm that tipObject has no N5UIPopup and that arrayTipOnClear holds three inactive images.